The end-game analytics reporting carries a cast on the last game's coin count that appears to be unnecessary. Code like this is harder to read and hides the real type of the value. The coin event should report the value directly, with the same result.

When the game ends, the analytics code logs several "EndGame" events through googleAnalytics.LogEvent. For "Coin" it casts AccountManager.Instance.LastGameCoin to int. The neighbouring events, such as Score from LastPlayedDataInfo.score and the PhaseGame counters, pass their values without a cast. The cast looks redundant. LastGameCoin is probably already an int, or a type that LogEvent accepts directly. I will drop the cast so that the call matches the other events.

Before I remove it, I need to check two things. First, the declared type of LastGameCoin. Second, which LogEvent overload the call then binds to. If the field is a float, a long or a wider type, removing the cast changes overload selection or fails to compile, and the logged value could lose or change precision. The same kind of cleanup elsewhere turns a negated less-than on Gem into a direct >= check, with the same meaning. A test should confirm that the coin event still sends the same numeric value as before.